AddFlow's in-place editing code is hard to follow. It has an internal View property that only returns the control itself, and it uses cryptic names, U for the open editor and YF for ending the edit. ContentItem's edit methods go through View and guard against it being null, which can never happen. The edit path should read plainly while behaving exactly as before.

ContentItem's BeginEdit, EndEdit and CancelEdit each check AddFlow, then AddFlow.View for null, then call AddFlow.View.InvokeEdit or InvokeEndEdit. View is an internal property on AddFlow that just returns this. So the second null check can never fire, and the indirection suggests a separate host object that does not exist. The doc comment on BeginEdit even says the method "does nothing without an AddFlow and View", which misleads readers. I'll drop View entirely and call AddFlow.InvokeEdit and AddFlow.InvokeEndEdit directly, keeping the AddFlow null check, the IsInPlaceEditing guard, and the ordering of the IsEditing and IsInPlaceEditing flags unchanged. I'll also trim the comment.

Because View is removed, every caller has to move to the direct call. The adorner's EndEdit doc comment, which mentions View.InvokeEndEdit, needs the same fix. In the same pass I'm renaming U to InPlaceEditor, now typed as InPlaceTextboxAdorner instead of object, and YF to EndInPlaceEdit. That touches the mouse-down handler and the resize and rotate thumb handlers, and the resize handler's comment gets rewritten to match. A test should confirm that BeginEdit still refuses to start while another item is editing, and that EndEdit and CancelEdit are no-ops when nothing is editing. It should also check that starting a resize or rotation or a mouse press still commits an open edit.